The XML doc comments in the Contracts code point at internal design documents, such as PROTOCOL_FLEX.md section numbers, numbered ADRs and "Contract N" labels. Those references are useless to anyone reading the API docs without those documents, and they go stale. The comments should describe behavior on their own, with nothing lost.

In FlexTxConfig and TxGatingPolicy, several summaries cite "PROTOCOL_FLEX.md §17.2" or "§17.3". Some summaries have that citation on a line of its own. Others mix it into a sentence that carries real meaning, such as the note on UseDynamicPorts that FlexRadio assigns ports dynamically, or the summary on Default. I keep the substance and drop only the citation. The dynamic-port remark stays, and so does the sentence on Default about dynamic DAXTX port discovery. Lines that are nothing but a citation go entirely. I considered swapping each citation for a short inline restatement of the spec, but the surrounding summaries already say what the members do, so that would add text with no gain.

The same cleanup probably applies across the other Contracts files. The discovery and runtime port policies carry "Contract 4/6" labels. The UDP port allocation and command types cite ADR-010, and the runtime config mentions "after the concept spike". Each of these needs the same treatment: citation-only lines go, and the rest are reworded so the sentence still reads naturally. This changes comments only, with no change in behavior, so no test needs to pin anything. The only checks are that the XML doc comments stay well-formed and that the build still produces the documentation.